When a battle is won, the in-battle result sign picks "clear" or "win" from the animation setting type. It does not follow the kind of battle being fought. A story or guerrilla boss should show "clear", and every other battle, such as training, should show "win", matching the result screen.

The play scene decides the sign on a victory (resultList.result == 1) by checking whether battleType equals BattleAnimationConst.settingType.typeBoss. That value describes how the animation is set up, not which battle the player entered. So the sign can disagree with the result screen that follows. It probably misses guerrilla bosses entirely. I'd rather read the battle kind from the battle manager, Battle.BattleManagerUnit.battleManager.nowBattleType. I'll show RESULTIMAGE_CLEAR for NowBattleType.BOSS or GUERRILLBOSS and RESULTIMAGE_WIN otherwise. The result screen should still be checked to confirm it makes the same split. The losing branch stays as it is.

A test should pin down that a training battle ends with the sign reading "object_char_result_win" before the result screen loads. A boss case showing the clear sprite would be worth adding too. The battle tests now destroy the scene's root objects on dispose, so static event handlers from one run don't leak into the next.